Several local variable names in the waypoint and echo code say the wrong thing. In FindClosestAsIndex the result is called a path, the gizmo cube size is called offsets, and elsewhere "similar" is misspelled. These names mislead anyone reading or changing the code. Rename them so they describe what they hold, with no change in behaviour.

FindClosestAsIndex walks Path, tracks the smallest squared distance to pt, and returns the index of the closest waypoint. The tracking variable is named min_path, which reads as if it held a path or a Transform rather than an int index. Calling it min_index matches the method name. In OnDrawGizmos the Vector3 passed to Gizmos.DrawCube is the cube's size, but it is named offsets, which suggests a position shift. Renaming it to size makes the call self-explanatory.

This is a pure rename. The loop bounds, the strict less-than comparison and the draw calls stay exactly as they are, and so do the method signatures and the public Path field. I am fixing the same kind of naming problem in the echo logic at the same time. That means dropping the redundant maxDiff alias for range, correcting simillar to similar, and calling the sphere–AABB vector offset instead of start. No test should see any change: closest-index results and gizmo drawing must behave exactly as before.